When the house-apply record list is pulled to refresh, the refresh spinner sometimes never stops. This happens when the request returns nothing or fails. The spinner should always stop once the refresh attempt ends, so the page does not look stuck and the user can try again.

In FreshFuncAsync, after CheckNetWork succeeds, IsRefreshing is set to true. According to the existing comment, it is cleared only on the path where the response and its list are non-null. A null result leaves the spinner running, and so does an exception. Because the method is async void, an exception also escapes with no caller to observe it, which can probably take the app down. I could add IsRefreshing = false to each null branch, but that misses thrown calls and is easy to get wrong again later.

Instead I'll wrap the whole body in a try with a finally that sets IsRefreshing to false, and add a catch so nothing leaves the async void method. Setting it false when the network check fails is harmless. The existing comment needs rewording to match. A test should cover three cases: data returned, null returned, and the service throwing. In each one, IsRefreshing should end up false.